Several localization algorithms get their sensor, anchor, trace and battery types from a single container in the network library called Class1. Its packet types have terse names such as pkt and spkt. The names say nothing about what these types model, so the algorithm code is hard to read. The container and packet types need descriptive names, and every consumer, including the Kalman filter, must keep building and behaving as before.

The Kalman filter's localization method builds a Trace and a Battery from networkdll.Class1. Once per slot, when counter % slot_duration is zero, it walks asensor as Class1.WirelessSensor. For each sensor it reads sensor.apkts as Class1.pkt, summing pkt.x and pkt.y into the virtual mean. The library is taking the container name AnchorMobility and the packet name AnchorPacket, so these references go stale and the file stops compiling. The fix is to point the same members at the new names. Trace, Battery and WirelessSensor keep their names under AnchorMobility, and pkt becomes AnchorPacket.

I could add a using alias back to Class1, but that would keep the vague name alive. The MCL_MP file already aliases WirelessSensor, and retargeting that alias is fine there. This file uses the short Class1 qualifier in the loops, which suggests it imports the networkdll namespace, so AnchorMobility resolves the same way. MCL, MCL_MP and Secure_MP need the same edits, including spkt becoming SensorPacket, and any remaining consumers still need a look. Nothing changes in behaviour, including the zero estimate stored for sensors with no packets. The test is simply that the solution builds and a run produces the same estx and esty as before.